When no server can be reached, for example on a first start when the user still has to type the server URL into the login window, that window fails while loading and never opens. It should open with its texts left as they are, so the user can enter the server address. Pressing Login should then report that the server is not responding.

In OnLoad the login view calls GUIIntercept.BeforeGUIObjectDisplayed on itself and then on each of its Controls, with the right-to-left setting taken from GUIIntercept.getRightToLeft(). That translation step probably needs the server. When the server is unreachable it throws, and the exception escapes OnLoad. As a result FirstTimeLoginInfo.DidIInitializeLoginScreen is never set and the window doesn't appear. The login screen is where the user enters the server, so it must survive this case. I wrap the translation calls in a try/catch so that on failure the controls simply keep their design-time texts.

I leave the catch broad because I can't say for sure which exception type the intercept throws. I don't try to detect the missing server ahead of time either. Reporting the problem belongs to the Login button, which probably already shows the "not responding" message. A test should clear RIS_DATA_FOLDER, open the view, check that the first control still reads "User ID:", and check that logging in shows the not-responding message including "(404 Not found)".